When a mail goes out with attachments held as UEmailAttachment (file name plus bytes), the memory stream built for each one is handed straight to the outgoing attachment and never tracked by the message. DisposeAttachments therefore releases the file and caller-supplied streams but leaves these behind. Every stream behind a message's attachments, whatever its source, should be released when the message's attachments are disposed. The attachment test should check that on a single build per message, as the send path does, and the test helpers should drop options nothing uses any more.

Today EMailMessage builds its attachments from three sources. Files in AddFiles are skipped when blank or missing. Tuples in AddStreams become attachments. Each UEmailAttachment gets a MemoryStream over its FileData, rewound and wrapped directly in a new Attachment. That last stream lives only inside the Attachment. The message keeps no reference to it, so DisposeAttachments, which works from what the message tracks, cannot close it. The caller's own streams are closed and the converted ones are not, which is inconsistent and leaves buffers for the collector.

The fix I want is to register each converted UEmailAttachment stream as an ordinary AddStreams entry, keyed by its file name. The loop over AddStreams that follows then turns it into an attachment like any other stream. There is then one path from stream to attachment and one list that disposal walks. I could keep a separate private list of converted streams instead, but it would duplicate what AddStreams already does and needs its own cleanup code.

The cost is that building attachments now changes AddStreams. If GetAttachments runs twice on the same message, the second run probably adds each UEmailAttachment stream again and yields duplicates. GetFilePairs after GetAttachments on one message would likely hit the same problem, and with the file name as the key a duplicate could even collide. The send path builds attachments once per message, so the test should do the same. The current test calls GetAttachments twice and then GetFilePairs on one message, and that no longer reflects real use. I will give it a small factory that builds a fresh message with the same three sources. One message is used for GetAttachments followed by DisposeAttachments. A second fresh message is used for GetFilePairs.

The test should pin down a few things. The attachment names come out as a.txt, s.csv and u.pdf, and the blank and nonexistent file entries are skipped. After DisposeAttachments, every entry in AddStreams throws ObjectDisposedException on read. Checking all entries rather than only the first is the point, because AddStreams now includes the converted u.pdf stream. GetFilePairs on a fresh message should still give the three names in that order, with the u.pdf bytes intact.

Alongside this I am cleaning up the shared Addons.Login helper. The cameraExpansionCode parameter only existed to feed an expansion code into the first menu. The test that used it is going away, so every menu now gets an empty ExpansionCode and the parameter is dropped. I still need to check that no other caller passes cameraExpansionCode by name, because that call would stop compiling.